When MobileUpdateManager cannot load dorrenix-update.xml, hits a bundle error, or fails to parse bundle XML, it only writes a log line. Code using the manager cannot tell the update has failed and may wait forever. These failures should be reported to callers.

Right now the three failure handlers — the one for dorrenix-update.xml not loading, the generic bundle error, and the bundle XML error — each send a message to Logger at ErrorLevel.error when a Logger is set, and then return. No caller-facing signal goes out, so anything waiting on the update flow never hears that it stopped. The class already has an OnError event, probably from IGameManager, and the fix is to raise it in each of these handlers with this as sender and EventArgs.Empty. I use the same null check already used for Logger, so a manager with no subscribers behaves as it does today.

I am not touching the State enum or any retry logic in this change. Separately, it still needs checking whether subscribers expect OnError to fire only once per update attempt, since several of these paths could fire in sequence. A test should force each of the three failures and confirm that OnError fires and the log message is still sent.